When the tracker is already running and a history re-import starts, a query asked during the import can be answered in the middle of it. It then sees the engine and store half rebuilt. A query asked during an import should be answered only after the import finishes, so it reflects the finished state.

Right now the background loop runs each step, and the queries queued for it, while holding `_gate`. `ImportHistoryAsync` never takes that gate. It only sets `_importing` and rebuilds inside `Task.Run`, so the loop can pick up a query mid-import. The answer can then show `Importing` true, or a level that is still being replayed. The fix I want is for the import to wait on `_gate` (with the cancellation token) before it sets `_importing`, and to release the gate in the same `finally` that clears `_importing`. Making queries poll `_importing` would be a second mechanism alongside the gate that already serializes the loop. If cancellation fires during the wait, it throws before the `try`, so nothing is released that was never taken. The class comment about locks should also say that an import holds the gate throughout.

The test starts the service and re-imports with a progress reporter. On the first report, the reporter asks a snapshot query and waits up to a second on it. Because the reporter runs on the import thread while the gate is held, that wait should run out unanswered, and the import then completes. Awaiting the query afterwards must yield `Importing` false and level 35. The wait is bounded, so the reporter cannot deadlock the import.